The factory methods that build the IDK JSON convert and init patterns hold their delegates in short, cryptic locals such as cvf and jtcf. A reader cannot tell which delegate converts a current value to JSON and which turns JSON into API data without tracing the constructor. I want these locals to have descriptive names, with no change in behaviour, so the pattern classes are easier to read and maintain.

In this Create method, two lambdas are built and passed to the IDKJSONConvertPattern constructor. The first, named cvf, reads the input mode through getInputModeFunc and calls CurrenValueToJSON. The second, named jtcf, reads the display image through getImageDisp and returns the array from GetBRIVIRIOPropertyAPIDataList. The abbreviations only make sense if you already know the constructor's parameter order. I am renaming them currentValueToJSONMethod and jsonToAPIDataMethod so they say what they do. I am not inlining the lambdas into the constructor call, because separate named locals keep each role visible. The sibling init patterns are getting the same treatment with initCurrentValueMethod and initCurrentValueAllPortsMethod, so the naming matches across pattern factories.

This is a pure rename of locals. The lambda bodies, the scale capture and the trailing 0 argument all stay the same. I am leaving the unused local n, computed from jsonData.Number.Count, and the misspelled CurrenValueToJSON method name untouched, because renaming the method reaches beyond local scope. No callers change, so the existing behaviour tests should keep passing. A build plus a quick check that the pattern still converts both ways is enough.